The summary comments on several control data classes, including the row range marks class, describe where the type came from and refer to a separate file and a past commit instead of describing the type itself. They should describe only what each class is and how it is stored.

Today the summary on ControlDataRowRangeMarks first says what the type is: a sorted, duplicate-free set of row range mark keys, held as the id of a set in a shared table. It then goes on about a "first commit", a DrawAssociatedDatasets2.cs file, hidden text, another dialect and "that copy's fields". None of that helps someone reading the class, and it will go stale. I will keep the useful facts in one sentence: the type sits on the tree's control data base the same way its sibling ControlDataSintralPrint does, and it uses the attribute names "v" with an even counter when writing, and "key" or "v" when reading.

The sibling classes get the same trim, so the wording stays consistent across them. These are ControlDataRowNumber, ControlDataRowNumberVisual, ControlDataReclaimingRear and probably others not listed here. This is a comment-only edit and no behaviour changes. The only check needed is that the project still builds and the XML documentation comments are still well formed. I should also search for any remaining mentions of that file name in other summaries.